On the run-meet screen, a meet imported from Splash or Omega shows the export buttons (export heat, send all heats, export settings), but they do not reliably respond. A user running an Omega meet cannot set the data folder or send the shown heat. Whenever these buttons show for an imported meet, they should be usable.

In run mode, setTreeEventsSettings sets btnExportHeat, btnSplashAllHeats and btnExportSettings to Visible when csExportManager.ImportedMeet() is true, but never touches their Enabled state. Whatever last set that state, probably the designer or an earlier mode, still applies, so a button can be visible yet disabled. Then pressing the settings button or the export-heat button on an imported Omega meet does nothing. I tie Enabled to the same flag as Visible, so visibility and usability never disagree. That covers every path into run mode without hunting down each place that might disable them. checkExport and separatorSplash keep setting only Visible. I also update the summary comment to say "enabled".

A test should open the run-meet screen on an imported Omega meet and press btnExportSettings. It should fill in the data folder and check that TimingSettings.OmegaTiming.DataFolder takes it. Then it should press btnExportHeat and check that LSTRSL.TXT in that folder holds the lane-4 line.